The phone-page markup reader misses calls. When a select that carries its own data-api sits inside a div that also has data-api, only the div's call is reported and the select's call is lost. The new figure tests run every call a page makes, so each data-api element must produce its own call.

Today `Calls` uses one regex that alternates between div and select, with a backreference to the closing tag. Regex matches never overlap. So when a data-api div wraps a data-api select, the div match consumes the whole span. The scan then resumes after `</div>`, and the inner select is never seen as a box. Its name is only picked up as a field of the div's body. For the figure tests, which post each call and key the answers by action, that drops whatever the select loads.

I'll run two separate scans and concatenate them. The first takes divs with their inner body as group 1. The second takes only the opening tag of each data-api select, with an empty capture so group 1 still exists and is blank. Field collection then reads `Groups[1]` for both. A select yields no fields of its own, as before, since its group 1 capture is empty. Its data-body is still parsed from the opening tag. One catch: calls now come out with all divs first and then selects, not in document order. I should check that no caller depends on that order. A test should pin that a page with a nested data-api select returns both calls, with the outer div still listing the select's name among its fields.